Printing images from DbPrint fails under Mono. The print page handler takes its page size and orientation from the graphics' visible clip bounds. Mono's printer graphics report those bounds as empty, so the orientation check is wrong and the image is drawn into an empty rectangle, which gives a blank page. Printing should produce correctly oriented, page-filling output on Mono, as it already does on .NET.

In the print page handler, the code compares the width and height of `e.Graphics.VisibleClipBounds` to decide `isprintlandscape`. When the image and page orientations differ, it rotates the graphics with `RotateTransform(90)`. It then calls `DrawImage(bitmap, e.Graphics.VisibleClipBounds)` and relies on the clip bounds being expressed in the rotated coordinate space. On Mono those bounds come back empty. The landscape test then sees 0 > 0, which is false, and the image is drawn into a zero-sized rectangle.

I want a small helper that returns the clip bounds when they are non-empty, so .NET behaviour stays exactly as it is. When the bounds are empty it falls back to `e.PageBounds`. Simply using `PageBounds` in the fallback is not enough, because after `RotateTransform(90)` the draw rectangle has to be in the rotated coordinates. So I take the page's top-left and bottom-right corners and map them through the inverse of `e.Graphics.Transform`. I build the rectangle from the min and max of the mapped points, since rotation can swap which corner ends up on the left. I also have to call `Invert()` on the matrix copy that the `Transform` property returns. `Invert` throws on a singular matrix, but the transforms here are only rotations and translations, so that should not happen.

Both call sites switch to the helper: the orientation check before any rotation, and the draw call after it. For the check, the transform should still be identity, so the fallback returns `PageBounds` unchanged. A test should pin down two cases: with a non-empty clip the helper returns it verbatim, and with an empty clip plus a 90° rotation it returns page bounds whose width and height are swapped.